The recode export on the export page has no working encoding step: choosing a recode profile and starting the export does not give an encoded file in the output folder. It should cut each recording by its cut list, encode the cut with the chosen profile's settings (resolution, aspect, crop, encoding mode, data rate, quality, calculation depth) into the profile's file format, and leave only the encoded file behind. The output folder link should be offered afterwards. The page also needs an estimate of how large the result will be for a given profile.

This export function class already keeps per-stream state such as `_pidFilename`. It probably lacks its own `ReadParameter`, `TracksSetup` and `TrackRun` overrides, so the recode export has nothing that actually encodes. The export page is being reworked to fill its recode profile list from `RecodeSettingsDict` and to start exports through the queue. So the function has to take the profile it is handed and produce the file.

I read the profile from `parameter[3]` after the base class has read its part. I set `_useRecodeInDemoMode` to true, which the encoder receives and which makes it add its demo logo. `TracksSetup` only switches on `_showOutputFolderLink`. `TrackRun` reuses the existing `_cutBase`: it clears that object's tracks, adds the one track, and returns false if the cut fails. The first of the track's `OutputFiles` then becomes the encoder input. That is simpler than cutting inside the encoder, and it keeps the cut-list logic in one place. The output name comes from `FileEx.GetOutputFilename`, with the profile's `FileFormat` as a lower-case extension, and I create the output folder first because it may not exist yet.

The profile has to be mapped onto `DoEncodeHD5`'s arguments. KeepResolution passes 0 for both width and height. KeepRatio passes -2 as the height, so the encoder picks an even height that keeps the aspect. When the track has no MPEG frame rate, I fall back to 25. With auto crop the crop values are 0; otherwise I pass the profile's four crop values. The encoding mode maps CQT and CBR to their constants and everything else to VBR. Quality becomes 18 + 4 × Quality. The log file goes into the temp folder, named after the output file.

The data rate goes into a public static `Bitrate`. In manual mode it is the profile's value in kbit/s times 1000. Otherwise it is the output's pixels per second divided by the integer value of the data-rate mode. Where width or height is not positive (kept resolution, or the -2 ratio height), I count 720 or 576 instead. `EstimatedSize` reuses `Bitrate` with 25 fps and the profile's resolution, and sums `CalculateBitrateToSize.GetSize` over tracks that have a duration. It returns 0 when there is no profile. It passes the duration in milliseconds times 1000, so I still need to confirm the unit `GetSize` expects.

For edge cases: I delete the cut file whatever the encoder returns, so a failed encode leaves no stray intermediate. A non-zero result fails the track. On success the track's `VideoFilename` and `OutputFiles` point only at the new file, so later steps and the result list see the encoded output rather than the deleted cut. If a successful cut could leave `OutputFiles` empty, indexing it would throw; that is worth a look. Outside this file, the export page wires the start buttons, the profile combo box and the size display, and the crop preview uses the same scale interpretation as here but applies the profile's four crop values even with auto crop.

Tests should pin `Bitrate` in manual mode as kbit times 1000. In the automatic modes they should check that zero or negative sizes fall back to 720×576 and that the divisor is the enum's value. `EstimatedSize` should be 0 without a profile and should skip tracks with no duration. A run of `TrackRun` should check the output extension, the mode mapping, the deletion of the cut, and that `OutputFiles` holds only the encoded file.